Log and user-message severity levels are named inconsistently across the codebase: the same level is written as WARN, Warning or WARNING, and ERROR, Error, DEBUG, Debug or TooDetailedForUser elsewhere. This makes it unclear which level is meant. Callers, including the grid columns form, should use one consistent set of severity names, and the project should still build without type name clashes.

In this form, an unknown grid type name is logged through MireTo.DebugMessage with MessageSeverity.WARN before GridTypes.NONE is returned. A KFI whose EdrmsIntegrationType is empty or "(none)" is reported through LogWarningAndShowUser with MessageSeverity.ERROR. The severity enum is moving to a single naming scheme that separates category from weight, so these become WarnNormal and ErrorSevere. That keeps them at the same meaning as elsewhere, where Warning and WARNING become WarnNormal and Error becomes ErrorSevere. I am renaming every caller rather than keeping the old names as aliases, because the aliases are what caused the drift.

The form also needs a namespace-level alias so that PropertyGrid resolves to GalmeVik.Controls.PropertyGrid. Probably another namespace in scope also exposes a PropertyGrid, which makes the name ambiguous. Other files get a similar alias for AppContext. The control flow stays as it is: the unknown name still falls back to NONE, and the break still leaves the switch. Tests should check that lookup and that the EDRMS message reaches the user at error severity.